In the in-memory storage factory, when a lookup variable's initial values (the axis values or the function/element values) contain something that is not a number, such as a string or a nested array, building the variable fails badly instead of reporting a clear error. Non-numeric entries should be rejected with a type-mismatch message naming the offending value and line, and the variable should not be created.

Today the axis path maps every initial value node straight into InitialValueSanitizer.SanitizeScalarValue using n.Number!.Value. The null-forgiving operator assumes each node is a number. If a node's Type is anything other than InitialValueTreeNodeType.Number, Number is probably null, and reading .Value throws instead of reporting a problem through the message sink. The element path has checks for array length, but before the layout-dependent handling it appears to make the same assumption about its elementNodes.

My fix is to walk the nodes before any conversion. At the first non-Number node I call messageSink?.ReportVariableValueTypeMismatch with the container part id, the node text, its type and the expected Scalar type, then return false. That matches the existing early-return style, such as the array-length mismatch report. Doing it up front also means the axis's InitialValues is never partly filled. Tests should feed a string and a nested array as an axis value and as an element value, and check for a false return, one type-mismatch report with the right line number, and no exception. An all-number input should still succeed.